The update utility deletes the wrong file when it clears its old status log. It can remove a file of another program that sits beside the install folder, for example "Nautilus_upadte_status.txt" next to "Nautilus", instead of the log inside the install folder. Also, when a file fails to copy, the log says "NA" but then wrongly adds "copied successfully." The log should report failures honestly and only touch its own file.

Right now the old-log cleanup runs before defaultPath gets its trailing backslash, so defaultPath + "_upadte_status.txt" points at a sibling of the install folder, not the file the StreamWriter later opens. The cleanup therefore can delete an unrelated file next to the folder, while the real log only gets overwritten by the StreamWriter. I use Path.Combine(defaultPath, "_upadte_status.txt") so the delete targets the same path the writer uses. Moving the check below the backslash step would also work, but Path.Combine does not depend on ordering. It also handles a path that already ends with a separator.

In the failure branch of the top-level copy loop, after writing "NA" the code also writes "<name> copied successfully.", which contradicts the result. I change that line to "not copied." I also increment count and write a blank line, which is probably what the success branch does, so the next entry gets the next number. A test should hold help.txt locked so its copy fails. It should then assert "1.help.txt      NA" and no success line, check that the en resource is numbered 2, and check that the neighbouring "Nautilus_upadte_status.txt" is left unchanged.